The play camera has no test for desktop mouse control. A right-button drag should turn the view, and a mouse-wheel step should bring the camera closer to the player. The test harness can only send left-button drags today, so neither behaviour can be checked. Both need coverage so regressions get caught.

Today the harness's runCommand accepts tap, drag, key, text, frames, screen and quit. Its drag always passes through Input.simulateDrag as a primary-button gesture. There is no way to send a right-button drag or a wheel step, so a ModelTests case cannot reach the camera's mouse handling. I plan to add an rdrag command that reuses the drag path with a button index of 1, which also gets drag's extra 10 frames. I also plan a wheel command, which needs a matching wheel simulation in Input; that part still needs writing. The same description gets pause and resume, which another test needs.

The test loads the world and lets 30 frames pass so the camera settles. It records Camera.main.transform.forward, does a horizontal right-drag from 400 to 600 at y 400, and asserts that the view turned more than 30 degrees. Then it measures the distance from the camera to player.myTransform. After one wheel step and 30 frames for smoothing, that distance must have shrunk by more than 0.2.